The generated loader code that turns database rows into objects writes null in several different ways. In the RFQ vendor loader, each nullable date field (QUOTED_DATE, EXPIRATION_DATE, FOLLOWUP_DATE, EXPECTED_DATE) uses an explicitly cast null when the column is DBNull. Neighbouring string fields such as VENDOR_ID and NAME use a plain null. These casts add nothing, make the generated classes harder to read and diff, and get flagged as redundant. Loading must keep working exactly as it does now, with DBNull dates still coming back as null.

The RFQ vendor loader builds a `_rfq_vendorObj` from a data reader in three separate places in this file. Each place has the same block of guarded assignments, and each assignment runs only if `_TableObjectSchema.Fields` contains the column. For the four date columns, the assignment is a conditional expression. When the reader value equals `DBNull.Value` it yields `(DateTime?)null`. Otherwise it yields `(Nullable<DateTime>)ConvertType(...)`. String columns like VENDOR_ID and NAME in the same blocks already use a bare `null` in the DBNull branch. So the file is inconsistent with itself, and the loaders in other classes are inconsistent in the same way with `(string)null`, `(byte[])null` and `(decimal?) null`.

Nothing is broken. The cast on null is simply redundant. In a conditional expression, the literal null has no type of its own. The other operand is explicitly `Nullable<DateTime>`, and null converts implicitly to that type. So the whole expression is already typed `DateTime?`, and the DBNull branch produces a `DateTime?` with no value. This holds on any C# version. It does not rely on target-typed conditionals, because the non-null branch always supplies the type. Dropping the cast therefore leaves the compiled result the same, and the date lines end up matching the string lines right next to them.

I keep the cast on the other branch. `ConvertType` probably returns `object`, so the `(Nullable<DateTime>)` cast is what unboxes the converted value. It is also what gives the conditional its type. Removing that cast instead would fail to compile, or at best leave the conditional typed as object, and the assignment to the field would then need a cast anyway. Rewriting these lines as if/else statements, the way some other loaders are written, would also work. But that reshapes far more code than needed. The only goal is to remove the noise while keeping the layout the generator produces.

The edge cases are the DBNull path and the guard. A DBNull date must still end up as a null `DateTime?` and must never become `default(DateTime)`. Since the expression's type is unchanged, that behaviour stays. The `ContainsKey` guards are untouched, so a schema without one of the date columns still skips that assignment. Writes still go to the private backing fields, not the properties, so loading still does not mark anything as changed. I also need to make the edit in all three copies of the block. If I miss one, the file is left inconsistent, which is the very thing this cleanup is meant to fix.

The same cleanup applies to the other generated loaders: the quote binary loader, the planning forecast loader and the memo/voucher apply loader. There, plain assignments `(string)null`, `(byte[])null`, `(decimal?) null` and `(DateTime?) null` become bare `null`. In a plain assignment the field's declared type already fixes the conversion, so those casts are just as redundant. I should also probably check the code generator's templates. Otherwise the next regeneration would bring the casts back.

A test should load a vendor row whose four date columns are DBNull and check that each date property is null and not some default date. It should also load a row with real dates and check that they come through intact. A round trip through the string columns in the same row confirms that the assignments around them are unaffected. Similar checks on a forecast row and a memo apply row, with null and non-null values, would cover the other loaders.